The node-graph helper types that hold the call-tree node shape, its JSON output and the recursion bookkeeping are nested inside a large class. Code outside that class, including the new xunit test project, has to go through the outer class to reach them. They should be ordinary types in the PelriTia namespace so they are easy to find, reuse and test, with no change in behaviour.

Inside the class that owns buildScriptCallNodeTree sit two public nested classes. JSONNodeStructure holds name, fileName, fmpid, url, the remote and fullaccess flags, and lists of parents and children. Its toJSON(FMPIDs) returns a dictionary in which fmpid becomes the value's IndexOf position in the FMPIDs list (so -1 when it is missing) and children are serialised recursively. NodeGraphRecursiveMemory carries the flat BrowserItem list, the FMPIDs list, a reference file name and the XmlNodes already checked, all lists set up in its constructor. Neither class uses any state of the outer class, so nesting them adds nothing except a longer name for outside callers.

I plan to move both, unchanged, to their own top-level definitions in the PelriTia namespace. I am not redesigning them (for example, folding the memory object into the outer class), because the recursive graph code already passes them around as plain data. Inside the outer class, unqualified references still resolve. Any reference that qualifies them through the outer class elsewhere still needs to be found and updated. A test should check that toJSON maps fmpid to its list index, gives -1 when the id is missing, and nests children recursively.